The pulse-shape generators in the engine (the sine-edged one and the one with linear edges) are cluttered with explicit (double) casts wherever an int meets a double. These casts make the edge-size and step arithmetic harder to read. I want the arithmetic tidied so it reads plainly. The generated I/Q samples must stay numerically the same.

Today the sine-edge generator casts expSize, RiseSize, FallSize and the loop counters i and index to double by hand. It does this when it works out the edge sizes, the angular step (3.1415926 divided by the edge size) and the sine argument. In each of those expressions the other operand is already floating point: the pi literal, the double step, and RiseTimeSec/FallTimeSec, which are probably double, though I still need to check their types. C# promotes the int to double on its own, so the casts change nothing. They are noise. The linear-edge generator does the same in ri_step and fa_step, dividing Amplitude by the edge size, so I'll drop those casts in the same pass, along with any others of the same kind.

The one real risk is an expression whose operands are all integers, where taking out a cast would quietly turn it into integer division. That is why I'm removing casts only where a double operand is already there, and checking RiseTimeSec, FallTimeSec and Amplitude before I do. A zero-length edge behaves as before: the division is still floating point, and the loops over that edge simply don't run. A test should build pulses with the same parameters and compare the I and Q arrays sample by sample with the current output. It should include a case where the rise and fall sizes are not whole numbers and have to be rounded.